Three battle-screen glitches need fixing. Once the fever gauge reaches exactly 100 while fever is already running, fever start fires again, replaying its sound and setup. The monster attack bar can end up left of its start position. And at very high player levels the next-level experience threshold overflows, so the experience bar shows a nonsensical value instead of starting empty. Fever should start once, the bar should stay in range, and the threshold should stay valid.

The fever trigger in this method checks only fever_num == 100.0f. The comment says increments stop while fever is active, so a running fever whose gauge still reads 100 passes the check on every call, playing fever_start_play and setting fever_bool again. Adding !fever_bool to the condition is the smallest fix. Changing the exact equality to >= would also affect the float-drift behaviour the comment describes, and that is not what I am fixing here. The attack bar clamp compares monstart_attack_x_pos < 68.0f and snaps to 68. Since each hit moves the bar 3 units, I widen the test to < 71.0f so anything within one push of the start snaps to 68. The target stays 68. I infer, and still need to confirm against the push code, that the 3-unit move is applied after this check, which would let a value between 68 and 71 end up left of 68.

In next_exp_set, the product of roughly 2L³ and 0.8L is a float cast to long. Near level 49000 it goes past long's range, the cast gives garbage, often a negative number, and exp_percent becomes meaningless. Clamping the float with Mathf.Min at 9.2e18 before the cast keeps the result representable, and adding 39 afterwards still fits. The comment should say the value is held from about level 48900.

Tests should load level 49000 and check that exp_percent sits between 0 and 0.001. Ideally they also check that fever start fires only once per fever.